When a backstage control sits on a form, pressing Escape inside it does nothing. The form's CancelButton never fires, so the dialog can't be dismissed from the keyboard. Keys the backstage doesn't use itself should reach the form's usual dialog-key handling.

Right now ProcessDialogKey in the backstage control handles only one key itself: an unshifted Tab, and only when GetNextControl finds something, in which case it moves ActiveControl to the next control. After that it returns true for every key, whether or not it did anything. So the base class never sees Escape, Enter or arrow keys, and the form never gets the chance to trigger its CancelButton. The fix is narrow. I return true only after I actually handle Tab, and pass every other key to base.ProcessDialogKey.

I want a test that pins down the Escape case. The test class already uses a _form, so I put a Button on it as CancelButton and add a small subclass of BackstageControl that exposes ProcessDialogKey. When the subclass is sent Keys.Escape, the test asserts that the button's Click handler runs. I also fix the stale comment so it says keys other than Tab go to the base class.